In the skill inventory tab, a trap skill's description should show only the damage of the effect nested inside the trap. Today, if the trap is followed by other effects in the skill's list, a later effect such as a heal overwrites that number and label. Players then see the wrong value for the trap.

SkillTabView walks the skill's effects in an outer loop. When it reaches a TrapEffect, it walks the trap's nested effects. On a DamageEffect it writes the number and the GNR_DMG label, then breaks. That break only leaves the inner loop. The outer loop carries on, so any effect after the trap rewrites number.text and text.text. The trap's damage can also end up paired with another effect's label. After the inner loop, `effect` holds the last nested effect checked. So a check of `effect is DamageEffect` right after the inner loop tells me the trap found its damage. Breaking the outer loop there is the smallest fix. I prefer it to a separate flag or restructuring the loops, and I will fix the comment to match.

If a trap has no nested damage, the outer loop still continues as before. While I'm in this code, I also clear number and text at the start, next to sb. A skill that sets neither would otherwise keep the previous skill's values. To test it, I add a HealEffect with value 5 to cattrap's data. Its description must still read "14", the 200% nested damage, and nothing from the heal.